The insert helpers for internal use, sales, sale lines, sale payments and agenda entries build their SQL from locals with names like str, str2 … str11, sQLString and iDUsuario. The counting query for a pet's earlier pending supplies keeps its result in a variable called foo. From those names a reader cannot tell which value goes into which column. Checking that the value order matches the column list, or changing one field safely, is slow and error-prone. Each value should carry the name of the column it feeds. Behaviour and the SQL produced must not change.

Each insert helper in this class works the same way. It checks that the referenced rows exist, turns every argument into a SQL literal, and joins those literals into a long INSERT statement passed to Lg.rc.ExecuteNonQuery. It then returns GetLastIdentity of the table. Where an argument may be missing, it becomes the text NULL: null or empty ids, voucher numbers, flags, the Alarma date and Descripcion. Voucher numbers go through long.Parse. Flags go through bool.Parse. Alarma goes through DateTime.Parse under the current culture. The logic is sound enough, but the locals are named str, str2, str4, sQLString and iDUsuario. Worse, the same name means different things in different methods: sQLString is FechaHora in one place, Precio in another and Descripcion in a third. To confirm that the ninth value in the Ventas insert really is NumeroComprobante, I have to count.

I plan to rename every local after the column it feeds, with an s prefix: sIDCliente, sFechaHora, sNumeroComprobanteSerie, sCancelado and so on. A VALUES list then reads next to its column list, and any mismatch shows at a glance. The prefix keeps the text form apart from the parameter itself, since the parameters already use the bare column names such as IDCliente and FechaHora. I considered moving the repeated "null or empty gives NULL" test into a shared helper. That would change the shape of three methods at once and mix a rename with a refactor, so I am doing only the renaming here. The result is easier to review because it alters no logic.

While I am in these lines I am dropping the casts (bool)bool.Parse(...) and (DateTime)DateTime.Parse(...). The Parse calls already return bool and DateTime, so the casts do nothing. The chosen GetSQLString overload stays the same because the argument type is unchanged. In the supply count method, foo becomes vencimientosAnteriores, because it holds the number of earlier pending supplies for the pet. The null and empty check and the int.Parse stay exactly as they are.

Edge cases in a rename are collisions and scope. InsertVentas declares sIDCliente before its if/else and assigns it in both branches. That has to remain a definite assignment under the new name. The Agenda helper also uses sIDCliente and sIDMascota, but it is a separate method, so the names do not clash. I still need to look at the parts of each method body above the conversions. No local or parameter there may already use one of the new names, or the build breaks. Behaviour at the edges stays the same: non-numeric voucher text still throws FormatException, empty Comprobante still gives NULL, and the identity is still read straight after the insert.

Similar unclear names appear in the data migration code and in the clinical study forms. There is idu for the old pet id, IDMektronItem for the inserted study record, and _hash for the selected study. They get the same treatment, so the naming is consistent across the places that touch these tables. Any comments that mention an old variable name need to follow it.

Because nothing is meant to change at run time, a test should pin down the SQL each helper sends. That means the exact column order and values for a sale that has a client, a pet, both voucher numbers and both flags. It also means the NULL forms when those are empty, the FormatException for a non-numeric voucher number, and the count returned for a pet with earlier pending supplies. I still need to look at whether Lg.rc can be substituted in tests. If it cannot, a build plus a careful side-by-side reading of each VALUES list against its column list is the minimum check.